Every time a toggle button's enabled state changes, a new material is created and assigned to its sprite renderer. The old ones are never freed, so frequent toggling leaks materials. Repeated enable/disable calls should stay cheap and leave no orphaned materials behind.

Right now `enable(bool)` assigns a fresh material to the SpriteRenderer on each call. For true it builds a new "Sprites/Default" material. For false it instantiates a copy of the "shaders/saturation" resource. Nothing keeps a reference to the material it replaces, and Unity does not collect runtime-created materials when they are swapped out. So every toggle orphans one material until an explicit unload. I plan to keep the material this component made in a private field and destroy it before making the next one. I could cache the two materials and reuse them, but the smaller fix is to keep the current shape and only add the cleanup, which also keeps behaviour identical.

The first call has nothing to destroy, so the null check covers it. Only materials this script created get destroyed, never an inspector-assigned shared one. The collider toggle stays as is. The graphic button's `desaturate` has the same leak and gets the same treatment. Possibly an OnDestroy should also release the last material; that is worth a look. A test should toggle many times and check that the count of live Material instances stays flat.